When an async HTTP request fails, for example with an error status or by being aborted at timeout, the caller's callback is never called, so callers wait forever. It should be called with null, as the sync Request returns null, so callers can handle the failure.

Right now RespCallback declares status inside the try block. The first catch block, which handles the request failures, can therefore only log through FenroDex.LogException and then return. The caller's Callback never fires. I will move the cast of AsyncState above the try so the catch can reach status. Then, when status.Response is still null and a Callback is set, I will call it with null. I check Response before calling because, if EndGetResponse already produced a response and something failed later, the callback may already have run, and I don't want it to run twice. I am leaving the generic catch (Exception) alone.

Passing null on means every consumer must accept it. Adapter would otherwise try to build an XmlDocument from a missing response. So it needs an early path that hands null to XmlCallback for Type 1 and to XPathCallback for Type 2. Other callbacks passed to the async request still need a look for null handling. A test should make the async request fail or time out and assert that the callback runs exactly once with null. It should also assert that the Xml and XPath callbacks receive a null document.